The professional structure tree has several reliability problems. When its data load is triggered from a background thread, the tree silently never loads, and any load error is swallowed without a trace. Hiding the same node or part twice records it twice, so a single "show" does not bring it back. Clearing transparency on one part can wipe the stored transparency of unrelated parts whose ids merely contain the same digits. Isolating a part after a group leaves the group marked isolated. Isolate, colour and the similar action on a child node whose parts are not yet collected misbehave. All of these should behave correctly.

In `LoadDataAsync`, when the call arrives off the UI thread, the method re-dispatches itself through `Dispatcher.InvokeAsync` and returns. By then `_isLoading` is already true, so the re-dispatched call hits the guard at the top and returns at once, and nothing loads. The comment there already describes this. The smallest fix is to clear `_isLoading` just before re-dispatching, so the second call on the UI thread passes the guard and runs normally. I could split out an inner method that skips the guard, but that means touching the whole load path for a one-line cause. The empty `catch (Exception)` also hides any failure, so I will log it through `GlobalSettings.Logger.Error` with the message and the exception.

For hiding, the hide branches call `Add` on `HideModel`, `HideNode` and `HideFeature` with no check. These are probably list-like collections, because the code uses `Contains` and `Add`, so hiding twice stores two entries. The display path removes one entry, the other stays, and the item remains hidden. Switching to set types would fix this at the root, but the types live in `GlobalSettings`, are used elsewhere, and would need a broader look. So I guard every `Add` in the hide paths with `Contains`: the top-level model branch, the group-node branch (`ExternalId == "0"`), the feature branch, and the model-only branch. For `HideFeature` the key is the whole "#"-joined string of a group, and the check compares that exact string, which matches how display rebuilds it for `Remove`.

The transparency reset removes `FeatureAlpha` entries where `featureId.Contains(kvp.Key)`. That is a plain substring test, so a key "12" matches an id string holding "123" and gets dropped by mistake. I will wrap both sides in "#" and match `"#" + key + "#"` inside `"#" + featureId + "#"`. That keeps the "covers every part of a cached group" behaviour and only matches whole ids. Splitting on '#' into a set would also work, but the wrapped-delimiter test does the same job inline without allocating a collection per entry.

In `Isolation_Click`, `IsolationNode.Clear()` only runs when the selected node is a group (`ExternalId == "0"`). If a group was isolated before and the user then isolates a part, the old group id stays in `IsolationNode` while `IsolationFeature` points at the new part. I will move the clear up beside `IsolationFeature.Clear()` so it always runs, and keep the add plus `UpdateAllTreeItemsIsolationStatus` inside the group branch.

Isolate, colour, and the handler around the second guarded entry point all use a node's cached feature ids. For a non-root node whose `CachedFeatureIds` is still null, that id string is not built yet, so these actions would act on an empty or wrong id. I will make each of the three handlers do nothing for a node where `IsNonRootNode` is true and `CachedFeatureIds` is null. It is probably worth checking that the hide path already handles this case its own way.

Tests should pin down the following. A load started off the UI thread still fills the tree. Hiding a node, model or feature twice, then showing it once, leaves it visible. Clearing transparency for id "123" keeps a stored "12" entry, and clearing a group string removes each of its members. Isolating a group and then a part leaves `IsolationNode` empty. The three guarded actions are no-ops on an uncached non-root node.